Creating snapshots on both sites (`-both`) can hang for good when the site snapshot script writes a lot to standard error. A script that fails is also reported as a success. The run should finish no matter how much the script writes, and it should return a failure when the script exits non-zero.

While in this code, a few other faults should go too:
- a command given without its backup-flag argument crashes;
- a report file that already exists is not handled as a write failure;
- several early error returns leave the server lock held.

In the `-both` path, the code starts `RMExchCreateSiteSnaps.bat` with `UseShellExecute` off and redirects both standard output and standard error. It then calls `ReadToEnd` on standard output, then `WaitForExit`, and never looks at `ExitCode`. Nothing ever reads standard error. Once the script writes more than a pipe's buffer to standard error, the script blocks on that write. Because it never exits, its standard output never reaches end-of-file, and our `ReadToEnd` waits forever. That is the hang. Separately, because the exit code is ignored, a script that fails still lets the create carry on as if both sites succeeded.

For the hang, one option is to drain standard error as well, either asynchronously or on a second thread. But nothing here uses that text. The simpler fix is to stop redirecting it, so it goes straight to this console where the user can see it. Standard output stays redirected and echoed as before.

For the exit code, after `WaitForExit` I treat any non-zero code as failure: log it at level 1 under `0xC3010C03` and return -1. The existing catch block still covers failures to start the process.

Three smaller faults sit in the same file:
- The backup-flag branch reads `args[1]` unconditionally, so a bare command throws `IndexOutOfRange`. I will read it only when `args.Length > 1` and fall back to null otherwise. How later uses of `pszBackupFlag` handle null still needs a look.
- When writing the report, the `FileStream` is opened with `FileMode.CreateNew` before the try block. If the file already exists, the exception escapes the handler that logs `0xC301151F`. I move the open and the `BinaryWriter` inside the try. In the catch, I close the remote handle and the local stream only when the local file actually opened, matching the comment that both are closed once the local file is open.
- Many early returns in the create, remove and related paths exit after the server has been locked without calling `myServer.UnLock()`. These include:
  - negative `ServerNum` or `ServerSN`;
  - `matchingInServAccess` returning 0;
  - `PolicyCheck` failing;
  - a negative InServ serial;
  - the access mismatch on `0xC3010C00`;
  - the `-3` policy return;
  - `CheckRemoveParameters` failing.

A try/finally around the whole region would be tidier. However, I haven't audited where the success paths currently unlock, and moving that point could change behaviour. So I add an explicit `UnLock` before each of these returns. The `CheckRemoveParameters` branch needs braces for this.

Edge cases:
- A script that writes heavily to standard error and then succeeds must finish and return 0.
- A script that exits non-zero must yield a failure even if it wrote nothing to standard error.
- A script that writes to both streams still has its standard output echoed in full.
- Only the open being inside the try changes how an existing report file is reported; the normal write path is otherwise unchanged.

Related cleanups live in other files:
- closing the registry key on the not-found path;
- quoting storage-group names in the XPath lookup;
- propagating nested copy failures.

The test should pin down two things:
- A `-both` create that cannot complete exits with 255 and reports "The create on both sites did not complete."
- With a `RMExchCreateSiteSnaps.bat` in the working folder whose standard error far outgrows a pipe, the create completes with 0 and its standard output still appears. The script can emit `seq 100000` to standard error under `timeout 5` before echoing "all written". A blocked write then makes the script time out and fail instead of hanging the test, and "all written" is missing from the output. The test must restore the working directory afterwards.